The command code for communication points has misspelled private names: the add, edit and remove handlers for vertical segments are spelled "Vertival", and a local in the add handler is spelled "heigth" even though it holds an elevation. Similar slips exist in nearby command and component code. The misspellings make the code harder to search and read, and they invite more copies of the same typo. Please correct these internal names so they read properly. No command, menu or user-facing behaviour may change, and the public command identifiers must keep working as they do now.

This class registers command handlers for communication points. AddVertivalSegment and EditVertivalSegment share one execute method, ExecuteAddVertivalSegment. They differ only in their can-execute tests, CanAddVertivalSegment and CanEditAddVertivalSegment. RemoveVertivalSegment uses ExecuteRemoveVertivalSegment and the same can-execute test as Edit. The add handler asks for an elevation through GetElevation, stores it in a local called heigth, and then records it inside a transaction that suspends and resumes calculations and saves the active system.

Nothing here is broken at run time. The problem is spelling: "Vertival" for vertical, and "heigth" for a value that is really the point's Elevation. A search for "Vertical" skips these handlers, and a reader can easily take heigth to be some other quantity. I want to fix the names I can change without touching anything outside the class.

I rename the four private static methods to ExecuteAddVerticalSegment, ExecuteRemoveVerticalSegment, CanAddVerticalSegment and CanEditAddVerticalSegment. I also rename the local to elevation, which matches both the property and GetElevation. The other misspelled names in this area get the same treatment: ExecuteAutomaticPipingAndWirinDefault, the "Contollers" pair, nominalCapasities and dropppedIndoorData.

I am deliberately keeping CommunicationCommands.AddVertivalSegment, EditVertivalSegment and RemoveVertivalSegment as they are, even though they carry the same typo. Those identifiers are public and are probably referenced from bindings or other assemblies. Renaming them would reach beyond this class, and that is a separate decision. The private methods have no callers outside this file, so renaming them only requires updating the RegisterCommand calls here.

There are a few spots where I need to be careful. The string "Elevation" passed to RecordSetPropertyAction is a property name used at run time, not an identifier, so it must stay exactly as it is. The same applies to "Data", "Panel", "FanSpeed" and the AirCurtain property strings in the component code. The pairings must not move while I rename: Add uses CanAddVerticalSegment, Edit and Remove both use CanEditAddVerticalSegment, and Add and Edit share ExecuteAddVerticalSegment. I will also check whether anything finds these handlers by name through reflection. That seems unlikely for private static delegates, but it is worth a quick search. Every reference must be updated in the same pass, or the class will not compile, and the compiler will catch any I miss.

Behaviour should be identical, so a test's job is to hold that in place. It should check that all three vertical-segment commands are still registered. Add should be enabled only where the add rule allows it. Edit and Remove should share their rule. Executing Add should record the elevation returned by the dialog, even when it is unchanged. Remove should set the elevation back to 0 rather than deleting the point, as one undoable step. The other renamed handlers get the same kind of check: each command still executes and reports can-execute exactly as before. After that, a search for the old misspellings should find only the public command identifiers I chose to keep.